When a signed-in user sends an edit for a lend that belongs to someone else, the owner's lend must stay exactly as it was. The request should still succeed quietly rather than error. The lend tests need to lock this in, as the expense and category tests do.

The lend test signs in one user and creates a lend. It edits the amount to 250, then checks the stored lend, the list and the overview. It never checks what happens when a different user posts an edit with the same id. I want a second user, Bob, signed in through `api.SignInNewUser("Bob")`. Bob posts an edit for that id with amount 1, and the call is expected to return success. The existing checks that follow then prove nothing moved: the owner still sees 250, a single list item with that id, and 250 in `willGet`. I am choosing a silent success over a not-found response so that lend matches the expense and category edits, which are being pinned the same way.

The risk is in the update path. The settlement notification code dereferences `lendForNotification` directly. If that lookup comes back null, for example for a lend the caller cannot see, the request probably throws instead of being ignored. So the currency id and the lender and borrower names have to tolerate a null there. The owner check itself in the lend manager or repository still needs a look.